Each finance module — Payable, Receivable, Cash, Liability — references its own namespace-scoped copy of the collector and acquittance controls, so the same UI exists several times under different names. The Payable dialog's designer code points at the Payable-specific FinanceCollector and FinanceAcquittance. We want one shared FinanceCollector and one shared FinanceAcquittance that every module's dialog uses. Fixes and behaviour then live in one place, and the dialogs stay consistent. The Payable dialog must keep working as it does today, including reacting when acquittances change.

In the Payable dialog's designer code, InitializeComponent builds financeCollector as WelnoLix.UI.Payable.FinanceCollector and financeAcquittance as WelnoLix.UI.Payable.FinanceAcquittance. It wires AcquittancesChanged through the nested WelnoLix.UI.Payable.FinanceAcquittance.AcquittancesChangedHandler delegate to financeAcquittance_AcquittancesChanged. The Receivable, Cash and Liability dialogs have the same pattern with their own namespaced copies. That duplication is what we are removing: the controls move up into WelnoLix.UI and every dialog refers to that single type.

Since the designer uses fully qualified names, I only need to change the qualifier in three places: the collector construction, the acquittance construction, and the delegate type in the event hookup. The delegate is nested in the control class, so it moves with it. The handler method financeAcquittance_AcquittancesChanged stays as it is. I could add a using alias in this file instead, but the designer regenerates fully qualified names anyway, so editing them directly is less likely to be overwritten. The field declarations in the designer, and any code-behind that names the Payable-scoped types, probably still need the same change. After the move, the old WelnoLix.UI.Payable types should be deleted, or unqualified names inside WelnoLix.UI.Payable will still resolve to them. Other files that relied on implicit namespace resolution, such as the reports and the browser helper, need explicit aliases because the types they use still live in the sub-namespaces.

The shared type has to keep the same public surface the Payable dialog uses. That includes the AcquittancesChanged event and its handler signature, and it must still be a Control that resources.ApplyResources can apply to. A test should open the Payable dialog and check that the collector binds and that changing an acquittance still raises the event into the dialog's handler.